Knockback collision events whose blocker is the newly added rooted kind cannot cross the network. The event decoder rejects them as malformed packets because it only knows blockers up to the entity kind. Rooted knockback collisions should round-trip like the other blocker kinds.

When SimEventCodec.Read decodes a knockback collision, it reads the blocker as a byte. It throws MalformedPacketException if that byte is greater than (byte)KnockbackBlocker.Entity. The comment next to that check already warns that Entity is treated as the highest valid value, and that adding a kind above it needs the bound moved. KnockbackBlocker now has a Rooted member that probably sits after Entity. A server that emits a rooted collision would therefore get its own packets rejected on the client. The fix is to raise the bound to KnockbackBlocker.Rooted and update the comment to match. I keep the single greater-than comparison rather than switching to an Enum.IsDefined check, because it is cheap and matches the existing style.

Before relying on this, I still need to confirm two things. Rooted must actually be the highest enum value, and the values must stay contiguous, or gaps would slip past the bound. The writer side probably needs no change because it just casts to a byte. For tests, I want a KnockbackCollisionEvent with each blocker kind, Rooted included, to round-trip through encode and decode. A byte one above Rooted should still throw MalformedPacketException.